The class view and object browser navigation code, and the code that builds the ImportDir cross-command, carry casts that restate types the compiler already knows. Examples are the (uint)0 passed to NavigateTo, the (object) around the class view window kind, and the (EnvDTE.DTE) and (IntPtr) wrapping the main window handle. They make these lines harder to read and probably raise redundant-cast warnings. These casts should go so the code reads plainly, while navigation, window activation and the hwnd in the command string behave exactly as before.

Today both IVsClassView.NavigateTo and IVsObjBrowser.NavigateTo get an explicit (uint)0. The call to theDTE.Windows.Item wraps EnvDTE.Constants.vsWindowKindClassView in (object). In two places the parent window handle is read through ((EnvDTE.DTE)VSIntegrate.theDTE.Application).MainWindow.HWnd and then cast to IntPtr. In each case the cast adds nothing the compiler cannot infer. A literal 0 converts to the uint parameter. A string passes to an object parameter. If theDTE.Application is already typed as DTE, the inner cast is a no-op. That is probably the case, but I need to confirm the declared type of theDTE before I drop the cast.

The handle is the part I want to check carefully. HWnd on MainWindow is an integer, and the old code converted it to IntPtr explicitly. Dropping that cast only compiles if the project's language version allows an implicit int-to-IntPtr conversion, as with native-sized integers. So the build itself is the real check. If the build fails, the outer IntPtr conversion has to stay, and only the DTE cast goes. The value appended to cross_cmd after ";hwnd=" has to come out as the same decimal number either way, because the receiving side parses it.

I'm not reworking anything beyond the casts. The try blocks, the hrCV == 0 check and the ExecuteCommand calls keep their current shape. The two places that read parentHwnd should stay identical to each other so they can't drift apart. There is little to unit test here because the code needs a live DTE. The useful checks are that the project builds without new warnings, that navigating to an object still selects it in Class View and the Object Browser, and that the ImportDir command string still carries the correct main window handle.